After a customer is saved, whether new or edited, the loading indicator goes away before the customer list has been refilled from the server. The user sees a stale or empty list with no sign that loading is still going on. The indicator should stay on until the reloaded list is actually shown.

The save handler has two success branches, probably one for create and one for update. Each clears FormItem, switches MainModel.CurrentView back to PreviousView and calls MainModel.CustomerManagementModel!.LoadData(). It then falls out of the if/else into whatever follows. That shared tail probably resets the loading state, and since LoadData runs on without being awaited, the reset fires while the reload is still in flight and hides the indicator too early. The fix is to return right after LoadData in both success branches, so that LoadData alone turns the indicator off once the list is filled. I still need to confirm that it really does this.

I could delete the trailing reset instead, but the failure branches still rely on it. Awaiting LoadData would mean changing its signature across callers. Early returns keep the error paths as they are.

A test should check that after a successful save the indicator stays on until the list is populated. It should also check that a failed save turns the indicator off and keeps the form.